The end-to-end match test started from the Title's Play only proves that the match loads, that loot can be picked up, and that the robots can run for a while without errors. It never checks combat or the end of a match. It should also show that the player can shoot and hit a robot, that a robot can shoot a weakened player dead, and that the result screen's close button returns to the Title scene, all without logged errors. The test class also still carries an unused Map-scene helper that returns nothing, and that helper should go.

Right now MatchFromTitleRunsWithoutErrors walks the player onto the nearest loot and checks that it lands in itemNumDict. After that it just runs Harness.Until(() => false, 8) and checks that no errors were logged, apart from BattleBegin's "winNum:" debug line. So shooting, damage, death, the result UI and the return to Title are never touched in this real-flow path. The static Scene helper is left over from older tests: it creates the program's "Map" scene and returns null. Its own comment says it is kept for tests not yet moved over. I'd remove it, but I need to check nothing else in the project still calls it before I do.

I'll replace the idle eight seconds with a real fight. I'll use the existing Robot helper to place a bot 8 units ahead, give the player a handgun through Give, fire with Shoot, and expect Hp(bot) to fall below 100 within a second. To keep the death phase short, I'll set the player's Hp prop to 3 directly rather than wait for many bot shots. Then I'll wait up to 15 seconds for gm.uiGameResult to become active, call OnCloseOnClick, and wait for the active scene to be "Title". I'm reusing the helpers the other tests already use, rather than driving input by hand, so the test stays short and fails for the same reasons those tests would.

The risks are timing and the bot's aim. The bot has to act and actually hit the player within the window. Other robots might also shoot the player, which is fine, since any death should show the result. The final error check stays as it is, so the result and Title transitions must not log anything either. The comment tags should add J46, J71 and J74 for the new coverage.